When a user deletes the checked rows in the centre list, a failed delete goes unnoticed. The grid is refreshed, and nothing tells the user that a record was not removed. The user should be told clearly when a deletion fails, so that no one assumes it worked.

The loop runs over dgvQYMCLB. For each row whose dvCheckBox cell's EditedFormattedValue converts to true, it calls bizWaste.setCenterDelete with the row's ID and ignores the result. After the loop, selectCZ() reloads the grid. So when the business layer fails to delete, the user sees a refreshed list and gets no message. The call returns a string, and the success value is probably "1". I should confirm that against setCenterDelete before I rely on it.

I'll check the return value on each call. On anything other than "1", I call selectCZ() so the grid shows what is really left. Then I set lblMessage to "记录删除失败" in red and return at once, without going on to the other rows. Stopping at the first failure keeps the outcome easy to reason about, though earlier deletions stay done. A test should pin down three things: a failing delete shows the red message, the grid is reloaded, and later checked rows are not deleted.